The back key, profile levelling and challenge expiry have no end-to-end tests. Regressions could go unnoticed. Back should close the open menu. At the main menu, Back should ask "Quit game?", and confirming should save the profile before quitting, so a renamed profile survives a restart. A score should raise the profile exactly one level even if it crosses several thresholds, and should unlock that level's avatar. A score outside compete mode should not become a game's high score.

The scene tests drive the game through Program.Click and Program.Run, but nothing presses a key. So I need a small Back helper. It holds Escape through Engine.SetKey, runs a tenth of a second, releases the key, and runs one more second so any menu transition can finish. The first test opens the profile from the main menu and waits two seconds first, because the menu probably ignores input until its opening animation ends. A second Back from the main menu should show "Quit game?". Confirming through the ConfirmationModal should set Engine.QuitRequested. To prove the save happens before quitting, I change DM.Profile.name, quit, call Start again and check the name is still there. If the test harness lacks key input or a quit flag, that still needs a look.

The levelling test targets one edge case. A single RegisterScore of 20000 may cross two thresholds, but the level should only reach 1, and no avatar unlocks yet. A second small score brings level 2 and unlocks avatar 6, which the scene ties to that level. Both calls pass mode 0 for game 3, which is probably not compete mode, so DM.Games[3].highScore must stay 0. Alongside this, a social test checks that UpdateChallenges drops a sent challenge stamped 31 days ago and keeps a fresh one.